Some methods in QuestSystem carry redundant local variables that only alias a parameter or hold a value that is returned on the next line. Examples are `var loc = location;` in IsLocationVisited and `var pref = questsName;` in SaveQuests. This noise makes the quest loading, visit checks and saving harder to read. Tidy these methods so they say the same thing more directly. Behaviour and the PlayerPrefs keys must stay exactly as they are.

In LoadQuestsFromSerializedState the deserialized list is stored in questList and then returned at once. In IsLocationVisited, location is copied into loc only to build the "QuestsCompleted" key, and the result of the HasKey check is kept in a bool before being returned. In SaveQuests, questsName is copied into pref and used only as the PlayerPrefs key. None of these locals adds a name that explains anything. I want to drop them and return or pass the expressions directly. I'll keep lastLocationQuestLine, since that name says what the key means.

The only risk is changing a key string or the order of evaluation. Both keys are still built from location with the same suffixes, so the concatenation is unchanged. The HasKey calls keep their order and the short-circuit ||. The JSON call keeps the same TypeNameHandling and contract resolver. Nothing else needs to change. A test that saves quests under a name and then checks IsLocationVisited for both the "Quests" and the "QuestsCompleted" key would pin down that behaviour is unchanged.